The reporting builder that computes garage time, zone visits and voyage stages no longer compiles against the current data model. It still refers to route period and zone type values by names the model probably no longer uses: `RoutePeriodType.Error` and `ZoneType.Unknown`, where the model now appears to call them `Break` and `Undefined`.

I want the builder to build again with its results unchanged:
- Break periods still add to garage time.
- A break at either end of a voyage is still left out of its distance and time range.
- Zones of undefined type are still skipped.

This matters because the reports cannot be produced while the project is broken.

Today the builder adds to `totalGarageTimeSec` the lengths of route periods whose `PeriodType` is `RoutePeriodType.Error`. Each period is first clipped to the input/output window with `Truncate`, and periods that clip to null are dropped. In the voyage calculation, `startIndex` and `endIndex` skip the first and last period when they are of that same type, before `PeriodsExtensions.CalcStage` runs on the remaining range. The zone check excludes `ZoneType.Unknown` before looking at `TimeInZone` and at move periods inside the zone. The new daily statistics builder counts `RoutePeriodType.Break` for `BreaksCount`. That makes me think the old "error" member is now called `Break`, and that `Unknown` became `Undefined` in the same way. I should confirm both against the enum definitions before touching anything.

This is a rename. The fix is to point each comparison at the new member and change no logic. Mapping them onto some other member, or dropping the checks, would silently change garage time and voyage stages. The boundary handling stays as it is:
- When a voyage has a single period that is a break, `endIndex` falls below `startIndex`.
- `Math.Max(0, …)` keeps the range empty instead of throwing.

The "error period" comments could be reworded to say break. The `ZalbeNex.Reporting.DataCommands` using looks unused here, so I'll drop it and let the compiler confirm. Other builders, such as the fuel one, already carry the same kind of renames, and any remaining references to the old names across the project still need a look.

Tests should pin down three things:
- Garage time includes break periods clipped to the window.
- A voyage that starts and ends with a break excludes both from its distance and its time bounds.
- A zone of `Undefined` type never produces a visit, even when it was stayed in long enough and has move periods inside.